Two files in the same namespace both declare ITableItemYcTrack and ITableItemYcTrackRw as plain, non-partial interfaces. That gives duplicate type definitions, so the project does not build. Both files' declarations need to combine into one type each, so the track item and its writable form compile and keep all their members and base interfaces.

Right now this file declares ITableItemYcTrack with ITableItemBase, IDataContract, ILanvemexCloneable<ITableItemBase> and more, and ITableItemYcTrackRw with ITableItemBaseRw, IDataContract and ILanvemexCloneable<ITableItemBaseRw>. Another file in the same namespace declares both names again, next to ITableYcTrack and the internal TableYcTrack class, each deriving from ITableItemBase. C# does not allow two non-partial declarations of one type in one namespace and assembly, which is where the build error comes from.

I could delete one of the declarations, but each one has something the other does not. This file has the doc comments and the extra base interfaces. The other file keeps the short declarations beside the table type. Marking both as partial on both sides keeps everything and lets the compiler merge them, so each type ends up with the union of its base lists. Every declaration of a name has to carry the modifier, so I change both files.

One thing stands out: the Rw form derives from ITableItemBase in the other file and from ITableItemBaseRw here, so the merged type gets both. That probably needs a look. A build check should confirm both types compile and that TableYcTrack still satisfies ITable<ITableItemYcTrack, ITableItemYcTrackRw>.